Several methods in the business-logic classes return a transitinfo result stored in a shared field. If a method hits no error and has nothing to report, it hands back whatever an earlier call left there, such as a stale exception message or old data. Callers then misread the outcome. Each call should return a result that reflects only that call.

Right now the department-column sync method, the evaluation-field drop method, UpdateProjectB_FieldAdd and upField all write into the class-level trinfo field and return it. They only set strException or other members on certain paths. When the department sync adds or drops nothing, or when upField gets zero rows and skips its loop, the method returns trinfo exactly as the previous call left it. A leftover strException then makes a clean run look like a failure, and stale payload looks like fresh output. The existing comments already admit this. The cause is that the field is reused without being reset. distinctdepartlist in another BLL class has the same pattern.

The smallest fix is to assign a new LS.Model.transitinfo to trinfo at the top of each of these methods. Switching to locals everywhere is the other option, but other members probably also read trinfo, so keeping the field and resetting it per call changes less and does not alter any signatures. Once the reset is in, the comments describing the carry-over behaviour are no longer true and should go. Tests should call a method once with a forced DAO error, then call it again on a no-change path (for example, upField with an empty table) and assert that strException is null.